Two things are wrong in the order/delivery form. First, when the database lookup in the earlier branch is skipped, the DBCONN1 connection is never closed and stays open. Second, when the customer-selection dialog returns, the form keeps every KISA value except the JFEEYN flag. That flag has to be carried over so later order logic sees the selected customer's setting.

In the block before the cmddelv4a credit-check comment, DBCONN1 is handled inside an if branch that does its work and ends there. There is no else, so when the condition is false the connection opened earlier is just left open. I am adding an else that closes DBCONN1, so both paths release the connection. I still need to check where DBCONN1 is opened and that the existing branch closes it itself. If it does not, this fix would only cover the new path. A test should run the false path and confirm the connection state is Closed afterward.

Separately, after the selection dialog returns, the form copies p_KISA_CARGB, p_KISA_BRAN_CD and p_KISA_AMT from frm into its own fields, but it drops the dialog's p_KISA_JFEEYN. I am copying p_KISA_JFEEYN across in the same place as the others. This assumes the form already declares a p_KISA_JFEEYN field and the dialog exposes one, which I need to confirm. The code that later reads p_KISA_JFEEYN also needs a look, to make sure it uses this copied value.